In the editor plug-in's parameter editor, stale events can crash or misbehave. A duration can still be written into a command step that has already been removed. Text-change events can also fire before the numeric type is known, which throws. Both situations should be ignored quietly.

The code that writes the duration binding runs whenever m_ParameterProp and m_CommandStep are both non-null. It never checks whether the step has been removed from its sequence. If a timer or edit event fires after the user deletes the step, we write a binding value into an orphaned step. That is probably harmless at best, and at worst it resurrects state or throws downstream. Adding a check on m_CommandStep.Removed to the existing guard is the smallest fix. I prefer it to nulling m_CommandStep on removal, because that would need a hook into every removal path, and those paths still need a look.

Separately, teboParamValue_TextChanged calls m_NumType.TryParse without a guard. Setting the text box during initialisation, before m_NumType is assigned, raises a null reference. An early return is right here, because there is nothing to validate yet. Tests should cover a removed step leaving its binding untouched, and text changes with no numeric type not throwing.